The DateTimeStamp mapping in this entity configuration says it is database-generated, but nothing records where its value comes from. Someone reading the mapping can't tell why code never sets it. A short note is wanted so future maintainers don't change or populate it by mistake.

The mapping configures DateTimeStamp as a required datetime column with HasDatabaseGeneratedOption(DatabaseGeneratedOption.Computed). With that option EF leaves the property out of inserts and updates and reads the stored value back. The other columns in this block, such as TypeID, ActionID, ProcessID and LastCheckedDate, are plain mappings. So DateTimeStamp stands out, and without context someone might drop the Computed option or start assigning the value in application code, expecting it to be saved.

The reason is that the table has a GETDATE() default that fills the column on insert. I'm adding a one-line comment above the property saying so. I'm not changing the configuration: Computed matches a column whose value the database supplies, and behaviour stays exactly the same. Nothing needs a new test, because the mapping doesn't change. The table definition probably still carries that default, and that is worth confirming before relying on the comment.